Several local variables in the Play3Script setup code have names that say nothing about what they hold: a scratch string called xx, the sound-set prefix called HT, and two button objects called zz and zz1. Anyone reading the start-up logic has to trace each one to learn its purpose, and the prefix variable is named differently here than in the matching sound-loading code elsewhere. The goal is descriptive, consistent names so the setup is easier to read and maintain. How the scene loads sounds, converts songs and measures button spacing must not change.

Right now the setup in Play3Script does three unrelated jobs with throwaway names. The first loop goes over each row of BaiDuocChon and builds a temporary string, xx, by adding CharToNum for every character, then writes it back into the row. Later a string HT starts as "s" and becomes "g" when PlayerPrefs "Piano" is 0. When DaLoadSound is 0 it is the prefix for loading files 1 to 61 through AndroidNativeAudio.load. After that, zz and zz1 hold Button100 and Button20 to compute kcc, and then get reused for Button1 and Button5 to set Vt3Day1 and kc.

None of this is broken. The names just hide the intent, and that is the whole need. For the prefix I'm using loaiDan, "kind of instrument", and renaming the matching variable Piano in the other sound-loading script to loaiDan too, comment included. That way the same idea has the same name in both places, and that local Piano no longer looks like the PlayerPrefs key "Piano". The scratch string becomes tam, since it is only a temporary holder per row. For the buttons I'm choosing names by role, not by which button they hold: in both pairs the first object is the lower reference and the second is the one above it, so nutDuoi and nutTren fit both uses. Giving each button its own variable would be an option, but keeping the reuse keeps this a pure rename with nothing else to check.

The edge cases are all about not changing behavior. The subtraction order in kcc and kc has to stay top minus bottom, so nutTren must replace zz1 and nutDuoi must replace zz exactly, and Vt3Day1 must still take Button1's position. The file name is still built as prefix + (i+1) + ".wav", and the PlayerPrefs keys "Piano", "InitSound" + i and "DaLoadSound" stay as they are. These names are all locals, so nothing outside the method depends on them. I should still search for any leftover use of the old names before compiling, so the build doesn't break.

Because this is only a rename, any test just needs to confirm nothing changed. With Piano set to 0 the loader should still ask for g1.wav through g61.wav, and otherwise s1.wav through s61.wav. kcc and kc should come out the same as before for a fixed button layout. A song row should still convert to the same CharToNum string.